The histogram counting code still uses the old counter categories, such as Male/Female, Ai/Movement and the various *AI kinds, along with a separate contracts namespace. The counter type and origin/gender enums in Ixnotro.Common.Models now use the new face, pedestrian, vehicle and unknown categories. Face lifetimes and counters must key on these so that face histograms are produced and matched consistently.

FaceLiveTime's constructor registers lifetimes under CounterType.Male, CounterType.Female and CounterType.Unknown, each with a FaceCriteria. GenModel then calls GenFor for the same three keys after base.GenModel. These names, and the using of Player.Contracts.HistogramsAndCountingsModel, come from the older counter taxonomy. The unified CounterType uses FaceMale and FaceFemale for faces, so the old gender members no longer describe what this class tracks. The using of the contracts namespace should go, because CounterType is probably resolved from Ixnotro.Common.Models now. Keeping both namespaces could cause an ambiguous reference.

I am renaming the keys rather than mapping old values to new ones. The constructor and GenModel must use the same key, or GenFor will look up a lifetime that isn't registered. Unknown stays as it is. FacePresetCounter needs the same rename. The AI classes move to AiPedestrian/AiVehicle. The event-splitting dictionaries move to the new origin and gender values. A test should check that a face event with a Female gender lands in the FaceFemale lifetime and its typed histogram, not in Unknown.